When a typing lesson ends, nothing records how it went. The wrong keys are not tallied for the summary, and the learner's saved record is not updated. It gets no time or speed for that lesson, no accuracy or wrong-key list, no "last result", no "furthest lesson reached", and no running total of practice time. The course list therefore never shows progress. The lesson panel's frame images also fail to load where paths are case-sensitive or use forward slashes. Finishing a lesson should fill in and save the learner's results exactly once, and the panel's images should load on any platform.

Today the lesson panel collects typing data while the lesson runs. It keeps the count of all typed characters in iLiczbaWszystkich, the error count in iLiczbaBledow, the mistyped keys in iBledneKlawisze starting at index 1, and the elapsed time in ts. Nothing turns this into a result at the end. ObslugaNapisu keeps running every frame after the last line, so whatever ends the lesson must do its work only once. Otherwise the total time and the saved file get written again on each frame. bStart already marks a running lesson, so I check it first and clear it. That makes later calls do nothing, and I don't need a separate "saved" flag that could fall out of step.

The summary wants each wrong key with its count. I rebuild iBledneKlawiszeLicz from scratch by resetting iLiczbaZnakow to 0 and doing a linear search per error. It is small data, so a dictionary would only add a second structure that the drawing code would also have to learn. The list becomes a string of entries like "a(3)", separated by spaces and trimmed.

The learner record is a flat string array. A lesson's block starts at field 10 plus (iWybranaLekcja − 1) times iMnoznik. Time goes in the block's first field and speed in the next. The course list treats field 11 + i·iMnoznik as "lesson done", which is exactly this speed slot. Accuracy and the wrong-key string sit 2 and 3 past the start in letters mode, or 4 and 5 past it in clusters mode, picked by RadioZbitki.bAktive. Fields 2 and 3 take the latest speed and accuracy. Field 1 only rises, so I compare it to the lesson number and never lower it. Field 5 adds up total time. The statistics panel's fallback for a time it can't parse now resets the lesson's own time field rather than field 5, so that cumulative total is no longer wiped by a bad per-lesson value. Accuracy uses +1 in both numerator and denominator so a lesson with no typed characters doesn't divide by zero. After writing, I save through ZapiszXML using strStart plus "/Data/userlist.xml", matching the game's save.

The bitmap paths change to "Graphics/ramka3.png" and "Graphics/ramka4.png". Forward slashes work on Windows too, and the capital G matches the folder name used elsewhere. I still need to check the real file-name case on disk for these two images.

A test should finish a lesson with known errors in each mode and check every field's position and value. It should confirm the wrong-key string for repeated keys and that field 1 never goes down when an earlier lesson is redone. Calling the method twice must leave field 5 and the saved file unchanged after the first call.